The Profinet and EtherCAT model code carries leftover clutter that produces warnings and noise. Several files import namespaces they never use. The DAP and IO main-submodule classes also pass a SuppressionFile argument on their SuppressMessage attributes that doesn't belong there. We want these files to build cleanly, with only the imports and suppression details they actually need, so real warnings stand out.

In the DAP main-submodule file, `VPProfinetGsdmlElementDapMainSubModule` imports `Pelnolia.VPSystem.VPUnits`, which it probably doesn't use. Its three SuppressMessage entries (SA1600, SA1649, SA1118) each pass `SuppressionFile = "SuppressMessages.cs"`. That property probably isn't defined on the attribute and reads as stray copy-paste. The sibling `VPProfinetGsdmlElementIoMainSubModule` has the identical block, so I'll clean both the same way. I'll drop the unused using and the SuppressionFile arguments, and keep each rule ID and Justification text unchanged so the same rules stay suppressed. I'm not moving these suppressions into a central suppression file. That would change how the code generator's output gets annotated and is more than this cleanup needs.

Beyond those two, I'll strip unused usings from the other Profinet and EtherCAT files, for example the Channels and VPGeneral imports in the SDB builders. The risk is an import that only an extension method needs. If removing one breaks the build, I restore it, which is probably why `Pelnolia.VPSystem.VPObjects` ends up explicitly imported in one file. The check here is a clean build of the affected projects with no new warnings, plus StyleCop still staying quiet about these model classes. Behaviour shouldn't change at all.